After selling an item from the item list opened off the home screen, closing the list goes back to a home screen that still shows the old money. Home stays loaded under the sub-scene and never refreshes its money display, so the shown balance is stale until home is rebuilt. Returning should show the current money.

Right now MainHomeController only grabs its TransitionLeader in Awake. The money text on _MainHomeBase is filled in during init. When a sub-scene such as the item list opens over home, home stays loaded underneath. Closing the sub-scene is a back action, and it goes through neither init nor OnAppearSceneStart. So _txtMoney keeps whatever value it had before the sale. I'll subscribe to SceneManager's OnSceneRequested in Awake and unsubscribe in OnDestroy, which avoids a dangling handler on the singleton. On SceneManager.Action.Back I'll rewrite _txtMoney from Ws.WorkData.Work.User.Money, the same way init does.

I'm choosing this over re-running all of init because init does far more than one label. Back can fire before _MainHomeBase exists, so I guard against null. The player test for the item list should close the list after the sale and check that the last _txtMoney line on MainHome reads the new total, 10050.